Saving leaves the save file's stream open whenever serialization throws, so the file can stay locked. When loading fails, the logged error gives no clue, because it never shows which path failed or why. Saves should always release their file, and load failures should report useful details.

In the save routine, `File.Create` returns a `FileStream` that is then passed to `formatter.Serialize`. If serialization throws, nothing guarantees the stream gets closed, and the file handle leaks until the finalizer runs. I want to declare the stream with a `using` so it is disposed on every path. An explicit try/finally would also do this, but a `using` declaration is shorter and matches the scope. If there is still an explicit `Close` after serializing, it becomes redundant, though harmless, and I should check it.

In the load routine, the bare `catch` calls `Debug.LogErrorFormat("BAM! aint workin", path)`. That format string has no placeholder, so `path` never appears in the message. I'll catch `Exception e` and log both the path and `e.Message`. This probably needs `using System;` at the top of the file, which I still have to verify. A test could load a corrupt save file and check that the logged message includes the path, and also check that a failed save leaves the file deletable afterward.